City lamp glows and dynamic lights in the browser build only switch on for an edition value that the reworked world editions no longer provide, and the file still imports a namespace that is now gone. Parts-edition cities should get their night lighting again.

Both light-capture paths return nothing unless sim.Edition equals WorldEdition.OwnCity and the world exposes a PartsTerrainSource. GlowStrength(daylight) also gates the first path, and BrickCityLight.DynamicBudget gates the second. Editions are now split into classic, brick and Parts. The terrain generator treats an own-city landscape as a Parts world with CustomLandscape set, and the distant mesh already compares against WorldEdition.Parts. So I change both checks to Parts and drop the stale ValteTor.Core.World using, because World now looks like a class rather than a namespace. I don't key this on CustomLandscape: the lights come from the parts terrain source, and the PartsTerrainSource pattern match stays as the real guard.

I still need to check whether own-landscape worlds carry a PartsTerrainSource at all, since ChunkGen's PartsGround ignores it there. A test should confirm that a Parts world with a source returns glows at night. It should also confirm that classic and brick worlds return empty, and that zero daylight strength or a zero dynamic budget still gives nothing.